The UL library converter is hard to read and risky to change: many of its fields and helper methods have meaningless two-letter names (for example the provider setting, the symbol and footprint ID lookups, the QID source, the attribute database, the layer map and the pin templates). Several unrelated helpers even share one name as overloads, so you can't tell what a call does without checking argument types. The comments have to explain these names too. I want descriptive names across the converter so the code reads for itself. Conversion behaviour must stay exactly the same.

Right now the converter's partial class runs on fields named bl, br, bt, bu, bv, bw, bq and bn. It also has methods named cc, ns and a whole family called cb. From use, bl is the library provider that the switch statements branch on. br resolves symbol names to IDs with GetID(name, false), and bt does the same for footprints and also exposes GetProperty(...).Type3. bv hands out symbol, footprint and library QIDs. bu is the QAttributes loaded from Base.qat. bw is the SafetyDictionary mapping layer style names to a number, type and usable flag. bq and bn are the Pin templates that ConvertTupleToPinStruct clones, depending on the length text.

The naming hurts most with cb. In one place it converts a length to design units. In another it turns a text Justify into an alignment. Elsewhere it converts a polygon node into an AbstractVoid, builds a PCB.Line from a line node, and adds all the graphics of a footprint. Overload resolution keeps these apart, but a reader can't. The comments show the cost as well: they have to say "even when br already knows it" or "cb converts the value", which explains nothing.

I will rename consistently across every file of the partial class. bl becomes provider, br becomes symbolIDGen, bt becomes footPrintIDGen, bv becomes qidGen and bu becomes attributes. bw becomes layerMap, bq becomes pcbPad and bn becomes symPin1031. cc becomes InitializeLayerMap and ns becomes IsUsableLayer. I break up the cb overloads by purpose: ToDU for unit conversion, ToAlign for justification, ConvertPolygon, CreatePcbLine and AddFootPrintGraphics. I considered keeping one overloaded name, since the compiler already separates them. But that leaves exactly the confusion I'm trying to remove, so distinct names are the better choice.

The main hazard is the cb split. Each call site has to be mapped to the overload it resolved to before. A length passed to ToDU and a Justify passed to ToAlign are easy to get right. But if any site relied on an implicit conversion to pick an overload, I could send it to the wrong method and it might still compile. So I'll check each call by argument type rather than by search-and-replace. The rename also has to reach every file that touches these members. Files I'm not editing right now still need a look for leftover references to the old names, and the compiler will flag any I miss.

Comments that mention old names need the same treatment. That covers the note on the symbol_done check, the remark that Base.qat existing leaves the attribute field at its previous value, the note that the pin template is a copy rather than the template itself, and the part-height comment. I'm leaving the logic inside those blocks untouched. This is a pure rename, and any behaviour questions in those conditions belong in a separate change.

Testing should pin down that nothing observable moves. Converting the same UL documents before and after should give identical libraries for every provider path, including the RenranoConvert branch that skips attributes. Symbol and footprint IDs and QIDs should match. The part heights set through ToDU should match, and the pin text positions and alignment set through ToDU and ToAlign should match too. Footprint graphics should keep the same polygons and lines, with lines on COMPONENT_OUTLINE, TOP_GLUE and unregistered layers still skipped. A clean build is the other check, because any missed reference shows up there.